Several problems in the Jupiter and Nordevia plugins need fixing. An input whose configured name contains XML characters such as "&" produces a broken .vmfu descriptor. A controller reply whose CRLF is split across two network reads is never recognised as finished. A refused login leaves the socket open instead of retrying cleanly. Disposing the Jupiter client does not close its connection. The Nordevia main form stays in memory after it is closed. Input files should be named and described exactly as in the settings, and shutdown should release everything it holds.

I'll start with the descriptors. Both Nordevia's CreateInputFile and the Jupiter visualizator module put the input name straight into single-quoted XML attributes, content-url and displayname, through string.Format. A name like "Cam & Mic", which the configuration stores as "Cam &amp; Mic", comes out of the settings as a raw ampersand, and the file it produces is not valid XML. I'll pass the name through SecurityElement.Escape only where it goes into the XML. The file name on disk stays the plain "Cam & Mic.vmfu", because that is how users see the input. Escaping the configuration text earlier would be wrong: the name would then be wrong everywhere else it is used. I also need to correct the doc comment that says the name goes in unescaped.

Receive in the Jupiter SDK reads 256-byte chunks and stops once the chunk just read contains "\r\n". If a reply ends so that the "\r" is the last byte of one chunk and the "\n" is the first byte of the next, neither chunk contains the pair, and the loop waits for data that never arrives. The fix is to test the accumulated StringBuilder rather than the latest text. That is slightly more work per chunk, but replies are short. I'd rather do this than look only at the boundary byte, which is easy to get wrong.

On login, when the reply lacks "OK", the method simply falls out with the socket still connected, and the connection thread's next attempt has to deal with a half-open session. I'll call Disconnect there so every retry starts from a closed socket. Stop currently clears _ping and _keepAlive and sets _reconnect but never closes the socket, so a disposed client leaves the controller holding a connection. Since Disconnect already sets _reconnect, Stop can call Disconnect instead, and the connection thread still wakes. I'll reword the comment to match.

For the form, the test will show whether a closed MainForm is collected. What keeps it alive probably still needs a look. One related piece I can see is the audio capture class. It starts a thread and keeps no reference to it, and Dispose releases _audioInput while that thread may still be running or about to store the handle. I'll keep the thread in a field and Join it in Dispose before the RGB release calls. The release then uses whatever handle the thread finally stored, or IntPtr.Zero if it never opened one. The Join blocks only as long as Stop takes to end the loop, which I'll check.

I'll change the tests as follows. The configured input becomes "Cam &amp; Mic", and a new test reads the Jupiter-written "Cam & Mic.vmfu" and expects contenturl "Cam & Mic". The fake controller pads the QueryAllWindows reply to 255 characters, so with CRLF it spans two reads. It also answers the first login with "Login failed" and accepts a second connection. After Dispose, it must see its read loop end within 3000 ms, which a ManualResetEvent signals.

I'll also move the refused-channel OpenWindow to 7, 8 so the test pins down that a SetState ending " 3 41 3105 7 8 10 10 { -1 } }" is still sent even though the call returns 0. The new form test shows and closes the form inside a non-inlined helper, returns a WeakReference, and then calls GC.Collect and WaitForPendingFinalizers before asserting the reference is dead.